The group class for "GetRF1189Underskudd" does not build alongside the other generated form groups. It pulls in namespaces it probably should not rely on and chains constructors ambiguously. It should compile and live in the same global namespace as its sibling groups, with unchanged behaviour.

Today `Group__B1030X__sid1__GetRF1189Underskudd` sits inside `namespace LandaRio.Delf.Forms` and imports `LandaRio.Delf.Cache` and `LandaRio.Delf.Forms.Tools`. The helpers it calls probably live on a top-level `Cache` type instead, and those namespaces probably don't resolve. I'll replace them with `using static Cache;` and drop the namespace wrapper, including its closing brace, so the class is declared globally like the other groups it is instantiated with. Keeping the namespace and fixing only the imports would leave this one class at a different qualified name from its siblings, which is probably what lookups by name expect.

The single-name constructor chains with `this(formRoot, parent, null, nodeNo)`. If there is both a `string` and a `string[]` overload, a bare `null` is ambiguous. Casting it to `(string[])null` picks the array overload explicitly; the body still wraps `name` into a one-element array afterwards. The Overskudd and OverskuddUtland groups need the same treatment. A test should confirm the file builds and that constructing with one name stores exactly that name.